GetChaveSubstituicao builds its date comparison from a dashed yyyy-MM-dd literal. SQL Server may read that literal using the session's language and DATEFORMAT settings, so it can misread or reject the date. The lookup of substitution keys should give the same result under any server or login locale.

Right now GetChaveSubstituicao formats `data` as yyyy-MM-dd and puts it straight into the query text as a quoted string, compared against data_inicio with <=. The unit code is already a parameter, but the date is not. When data_inicio is a datetime column, SQL Server can read a dashed literal as year-day-month under some session languages or DATEFORMAT settings. That gives wrong rows, or a conversion error when the day is above 12. The unseparated yyyyMMdd form is read the same way regardless of those settings.

Passing the date as a parameter, the way @codLotacao already is, would be cleaner. Changing only the format string is the smaller fix, and it keeps every place that uses `inicio` in line. The rest of the query probably uses `inicio` too, so I need to check that each use is a plain date comparison. The comment describing the format has to be updated to match. A test should run the lookup with a day above 12 under a dmy session and confirm it returns the expected substitution.